Tidy up the launcher self-update code. It has throwaway local variables that hold a value only to pass it on at once. One holds the plan file's bytes, one holds the serialized ack payload. Both clutter the read and write paths. They should go, with behaviour unchanged.

In LauncherSelfUpdate, reading the update plan first reads the file into a local named content. The next line hands that to Format.Read<LauncherUpdatePlan> to get TargetExecutable. Writing the ack does the same thing: it serializes a LauncherUpdateAck into content and then awaits stream.WriteAsync on it. Neither local is used again, so each is only an extra name. I inline both calls. Evaluation order is the same. File.ReadAllBytes still runs after the size check, and the serialize still happens inside the using block before the flushes. The same cleanup is going through Format.Read, the news panel and HttpPatchSource, so this keeps the style consistent.

I keep the FileStream with FlushAsync and Flush(true) rather than swapping in a one-shot file-write helper. The comment says the host must only ever see a complete ack, and the durable flush to the temporary file supports that. Tests should still show that a valid plan yields the expected executable and that a written ack round-trips with the same nonce, sequence and hash.